When the language file cannot be loaded, the tool fails silently. A malformed file, a missing file, or a duplicate name or key just makes loading return false, and the user never learns why the texts are missing. The failure reason should be shown to the user.

LoadXMLSource clears both dictionaries first and then parses the XML inside a try block. It sets bSuccess to true only at the end. The catch is empty, so any exception is swallowed, including a duplicate name or key thrown while filling the dictionaries. The method returns false, but the message is lost, and someone with a broken translation file has nothing to go on. I'll catch System.Exception and show Exp.Message in a MessageBox, using CONFIG_FILENAME as the caption so the user knows which file is at fault, with an error icon and an OK button.

I can't use the localized "Error" caption, as the print handler elsewhere now does, because the language texts are exactly what failed to load. The return contract stays the same: still false, with the dictionaries left empty or partly filled. I'll update the summary comment to match.

A test should check that a duplicate key still yields false. The message box blocks, so automated tests probably need a look.